The controls layer cannot be initialised or shut down when the application runs on a non-Windows system under Mono. Init always ends by starting the SDI code editor, and Close always stops it. That editor is a WPF control, and WPF exists only on Windows, so a Linux start fails just as the rest of the controls setup finishes. We want Init and Close to finish cleanly everywhere. Windows should keep its code editor exactly as it works today, and other platforms should simply run without it. This matters as part of the wider effort to run the client and server on Mono.

Today Init registers the services, converters and editors and then, as its final step, calls Alneza.SdiCodeEditor.MainControl.Start with the temp path plus "MainControlRepository". Close calls MainControl.Stop unconditionally. MainControl is WPF, and WPF is not available on Mono. Guarding the call inline with an OSVersion.Platform check would probably not be enough. The JIT resolves the types a method references when it compiles that method, so Init or Close could throw a load failure before the check ever runs. That is why I move each call into its own small static method, StartCodeEditor and StopCodeEditor, marked NoInlining. That way the WPF assembly is touched only when the method is actually entered, which happens only when Platform is Win32NT. This uses the same platform test as the other Mono changes in the server and client: the DPI-aware call, ServiceController, and the drive mapping.

I could instead catch the exception around Start. But that hides real failures on Windows and still relies on a failed load, so an explicit platform check is clearer. Stop gets the same guard as Start, so Close never calls Stop on a platform where the editor was never started. The editor still starts last on Windows, after every registration, so the existing comment about ordering still holds.

The registration of INetCoreFormBuilder changes to point at Calculation.Database.NetFrameworkFormBuilder instead of the Calculation.Controls.Database one. The builder probably moves namespaces elsewhere in this effort, and I still need to confirm that it resolves. The using for Calculation.DefaultSkins also goes. I should check that nothing in the file still depends on it before it builds.

For testing, on Windows, Init followed by Close should behave exactly as before: the repository folder appears under the temp path and the editor stops. Under Mono on Linux, both calls should return without error and leave no MainControlRepository folder behind.